The gesture and image-target scripts are hard to read because of terse or misleading names. GestureDecorators keeps its operations in fields called mo, rop and zop, and several loops over trackable handlers call their arrays "tables" and the loop variable "event1". Rename these so the names say what each thing holds. Gesture and tracking behaviour must not change.

In GestureDecorators the MovementOperation, RestOperation and ZoomOperation instances live in mo, rop and zop, while the rotation one is already called rotateOperation. I'll bring the other three in line with it as movementOperation, restOperation and zoomOperation. mo is internal, and eImageTarget reaches it through FindObjectOfType<GestureDecorators>() to set fav, once from the fav value and once forced to true. Those call sites have to follow the rename or the build breaks. The comment about RestParameter being copied names rop, so it gets updated too. Anything else touching mo probably needs a search across the project. I'm keeping the fields' access levels as they are.

The loops in eImageTarget.OnAllTracking and in eImageTargetManager call arrays of eTrackableEventHandler "tables" and each element "event1". I'll rename them to handlers/handler, and the Vuforia ImageTargetBehaviour loop to behaviours/behaviour. The lookup calls stay exactly as they are: FindObjectsOfType where they use it, and Resources.FindObjectsOfTypeAll in OnOpenAllImageTarget, which has to find inactive targets. The change is purely names, so a test only needs to show that the project compiles and that move, zoom, rest and tracking toggles behave as before.